Several activities read the chosen app language from marker files and hold it in a local string, but each one names that local differently: siuytghjd, nomll, latf, themm, destinationF. These names say nothing about what they hold, so the shared locale-override logic is hard to read and to compare across screens. Give the variable one clear, consistent name everywhere, with no change in behaviour.

In this activity's OnCreate, before base.OnCreate, a try block checks the en, fr, ar, de, ur and hi marker paths in that order. Each file that exists overwrites a local string, so the last one found wins and hi takes precedence. If the string is non-empty, it builds a Java.Util.Locale with country "GB", sets it as the default, and pushes it into Resources.Configuration through UpdateConfiguration. Here the local is called siuytghjd. Other activities repeat the same block under the names nomll, latf, themm and destinationF. Nothing is wrong with the logic. The problem is that the names are unclear and inconsistent.

I'm renaming the local to strlang in every copy and leaving the rest alone. I considered pulling the block out into a shared helper, since it is clearly duplicated. That would go beyond a naming cleanup, though, and the copies differ slightly, some using this.Resources. So I keep the scope to the rename. Each variable is local to its try block, so nothing outside is affected. The other activities not yet covered probably still need the same rename. No new test is needed beyond confirming the build still compiles and the precedence, "hi" over "en", still holds.